The crew rules no longer build against the reworked atlas sprite, whose per-frame UV offset is now a single horizontal step rather than a vector. Crew body-type icons must still show walk frame index 3. Other code also expects the per-crew cost under the name CostPerCrewman.

Each crew body type gets an icon that copies the walk sprite's UVRect and shifts it right by three frames. It does this by reading sprite.UVOffsetPerFrame.X, which assumes the offset is a vector. The sprite type probably now stores only one number per frame step, since frames are laid out side by side along X. So the .X access no longer compiles. I multiply the scalar by 3 directly and adjust the comment's example to match. The arithmetic is unchanged: 0.2 plus 0.05 times 3 still gives 0.35. WalkSprite still needs at least four frames along X, so the existing warning stays.

Callers elsewhere probably refer to CostPerCrewman. Rather than rename the serialized CostPerCrew field, which would break saved data and its PortableHash, I add a read-only alias that returns it. A test should pin two things: the icon's UVRect.X equals the walk sprite's X plus three offsets, and CostPerCrewman equals CostPerCrew.